The table item classes, such as the fabric piece entry, name their owning collection type and the base property-change hook with short names that say nothing. This makes the constructors, the owner checks in every property setter and the property-change override hard to read and review. In at least one class the hook's name also matches an unrelated overload. The owner collection type, the base property enum and the overridable change hook should have descriptive names in every derived table item. Behaviour must stay exactly the same: the same events, the same owner notifications and the same by-name property mapping.

The fabric piece entry ODD takes its owner as an EXD in its constructor and passes it to the base. Each property setter follows the same steps. It calls ZA with the old value, the new value and the matching TableItemRefFabricPieceProperties member, then stores the field. It copies cap into a local typed as EXD and calls QYK.J on that local only if it is not null. SetModified reads cap the same way and returns early when it is null. The base class reports changes through the override KC(JAD a). ODD turns the JAD value into its own enum with Enum.Parse on the name and then calls RaiseTableItemChanged.

None of EXD, JAD or KC tells a reader what it is. EXD is the collection that owns table item refs, JAD is the base class's property identifier, and KC is the hook that carries a base property change into the derived class's own event. The name KC also causes real confusion. BJD overrides KC(JAD) and then calls its own KC overload with TableItemRefRowRangeMarkProperties, so two different methods share one meaningless name. I want to rename the base type to TableRefCollectionBase, the property enum to TableItemRefBaseProperty and the hook to OnPropertyChanged.

I could put a using alias in each file and leave the declarations alone, but every other reader would still meet the old names and the KC overload clash would remain. Renaming the declarations fixes this at the source. Because the hook is an override, the base declaration and every override have to change together or the build breaks. That includes ODD, DDD, BJD, AJD, JDD, PVD, SintralPrintTableItemRef, TableItemRefTakeDownAuxiliary, the shape line entry and probably more. The internal MC overrides that rebind sub-objects to a table also take the owner type, so their signatures change as well. Files outside namespace A, such as the ones under Lanvemex and Dalranix, should use global::A.TableRefCollectionBase. That probably avoids a clash with a similar name in those namespaces and keeps the reference unambiguous.

In ODD the work is mechanical. The constructor parameter, the twenty typed locals in the setters and the one in SetModified become TableRefCollectionBase, and KC becomes OnPropertyChanged with a TableItemRefBaseProperty parameter. The null checks on cap stay as they are, so a detached item or a clone with no owner still skips QYK.J and SetModified still returns early. QYK.J has to accept the renamed type. It probably takes the same class, but I need to confirm that and check every other caller of cap.

The by-name mapping is the fragile part. Enum.Parse works on member names, so renaming the enum type itself is harmless. However, any member renamed along with it would make Parse throw an ArgumentException in every derived class whose enum still uses the old member name. I will keep the member names of the base enum unchanged. Comments that mention JAD by name, like the one in AJD, need their text updated so they describe the new identifier.

Tests should confirm that behaviour is unchanged. Setting a property such as ItemColor or RotationAngle on an ODD attached to an owner should raise TableItemChanged with the matching TableItemRefFabricPieceProperties member and notify the owner. Setting a property on an item with no owner should not throw. For each derived class, every TableItemRefBaseProperty member should parse into that class's properties enum. This is the check that would catch a rename that broke the mapping.